A Network Management component in the Blazor UI still imports several Query namespaces: Assignments models and queries, Network controller and panel queries, and Network queries. It appears not to use them any more. Clean up these stale imports so the file compiles cleanly against the current Query library and stays easy to read.

This Network Management component has five using directives that point into the Query project: Assignments.Models, Assignments.Queries, Network.Controller.Queries, Network.Panel.Queries and Network.Queries. The other usings in the file are BlazorUI namespaces and Settings.Queries. The same kind of cleanup is going on across the UI right now. Other files are dropping stale Query and Command usings, and some are moving to Dalrevik enumerations such as DeviceType.ECM and the renamed LockoutTagOutValue members. So these namespaces have probably been reshaped or moved, and this file no longer needs them.

I'll remove only the directives whose types the component no longer uses. Settings.Queries stays, because the file still relies on it. Before I trust the build, I need to check that the component and its razor markup don't still refer to any type from those five namespaces. A leftover reference would usually break compilation, but it could also bind silently to a same-named type or extension method from another imported namespace and change what the page does at runtime. I'm not changing any behaviour, so the real test is that the project builds and that the network management page still loads its data as before.